The first height label is placed by truncating the lower point's height to a whole number and assuming that lands on a multiple of the label step. When the step does not divide whole numbers, or the height is negative, labels fall off the step grid. The first label should always be the next step multiple above the lower point.

Right now the starting label comes from BPz.Fix(), which cuts off the fraction toward zero. The comment already admits this only works if that whole number is a multiple of step. With a step of 2 and BPz of 11.3, the start is 11, so every label sits on odd values instead of multiples of 2. For a negative BPz, truncating toward zero moves the value up, not down, so the starting value can sit above the lower point. The fix is to round down to the step grid itself: Math.Floor(BPz / step) * step. That always gives a multiple of step at or below BPz, whatever the sign or step size.

With that base, z + step <= BPz should normally be false, so the two-step branch mostly stops firing. I keep it as a guard for floating-point edge cases, where the division lands just under a whole number. I also rewrite the comment to match the new base, so it no longer states the truncation assumption.

This divides by step, so I need to check that step can never be zero or negative at this point. Tests should cover 10.30 with step 0.25, where the first label is 10.50. They should also cover a step larger than 1, a negative BPz, and a BPz that is exactly a multiple of step.